The core content-database binding this tag panel relies on now exposes its types under the Lrd prefix. Examples are the content DB, the tag ID vector, tag IDs, asset tags and the core exception. The old IGarsavel*/Garsavel* names no longer exist, so the panel does not build. It needs to compile against the renamed core types and behave exactly as before. That covers tag autocomplete, showing common and partial tags, restoring labels after an edit, undo, and the single-value tag display. The app-side label control keeps its own name.

Today this panel talks to the content DB through IGarsavelContentDB, IGarsavelTagIDVector, GarsavelTagID, IGarsavelAssetTag and IGarsavelCoreException. The autocomplete setup walks db.GetTagIDs() into a SortedSet of names and skips any tag whose read throws the core exception. SetTags copies both incoming vectors into _vecTags and _vecCommonTags, clears TagWrapPanel, and builds labels from the common tags first. Each label stores a GarsavelTagID in label.Tag. The rebuild path gathers every ID from the stored vectors into a SortedSet of UInt64, matches them against the labels on the panel, and recreates labels for the IDs left over. SetValue and GetTagString resolve a single tag's value and give the empty string when the id is 0 or the DB returns nothing.

The problem is only that the core assembly's types were renamed to the Lrd prefix. Every use of those types here is now an unresolved name. The logic itself is fine, so the job is to switch each core type reference to its Lrd counterpart and touch nothing else. GarsavelTagLabel, TagWrapPanel and GD belong to the application and keep their names. The other UI types I can see, such as IGarsavelThumbnailManager and IGarsavelMedia, also keep theirs, so the rename applies only to the DB-side API.

The code suggests one shortcut. Other files already use using-aliases for Tuple shapes, so I could alias the old names onto the new types, for example IGarsavelTagIDVector to ILrdTagIDVector, and change almost nothing. I'm not doing that. It keeps a name that no longer means anything in the core and makes later searches misleading. It would also have to be repeated in every file that touches the DB. A direct rename reads honestly and matches what is being done elsewhere.

The part that needs care is label.Tag. It is typed as object, and the panel recovers the ID with an "as" cast in two places: the end-of-edit restore and the rebuild loop. If any place that creates a label still assigned the old type while a reader cast to the new one, nothing would fail to compile in that spot. The cast would just return null, and an existing tag would be treated as newly typed text. So the two construction sites, new LrdTagID(tagid) in SetTags and new LrdTagID(tagIdVal) for leftover IDs, must change together with both casts. The copy construction of the stored vectors also has to use ILrdTagIDVector so undo still works from independent copies. The catch in autocomplete must name ILrdCoreException, or failing tags would no longer be skipped.

Other callers change in step, but some of them involve more than a type rename. Elsewhere the core also renamed enum members. AssetStateFilter.NoCare becomes NormalMask, and Trashed and Removed both become TrashOnly. PathType.Original becomes kTypeOriginal. Nothing in this file uses those members. Whether NormalMask really means the same as NoCare for the caller that used it still needs a look, and that is outside this panel.

A test should pin down several things. The autocomplete list skips tags whose lookup throws. SetTags places common tags ahead of the others and draws the dashed outline on the partial ones. Editing a label whose tag the DB can no longer resolve still leaves that label off the panel. Rebuilding from the stored vectors recreates labels for IDs that are missing from the panel. GetTagString returns the empty string for id 0 and for a tag the DB does not return. Above all, a label created by SetTags must still be recognised as an existing tag ID when it is read back.